The buffered text reader reports that it can no longer read as soon as the underlying stream has been fully consumed, even when characters are still waiting in its buffer. A parser looping on the reader's ability to read can therefore stop early and drop the tail of a bank file. It should report readable while unread text remains, and still report the end once a look ahead has run past it.

Right now CanRead is simply the negation of endOfStream, and that flag flips as soon as FillBuffer hits the end of the underlying StreamReader. Since Peek fills the buffer ahead of what has been consumed, a file's last record can sit fully buffered while CanRead already returns false. Any loop guarded by CanRead then leaves that text unread. I want CanRead to ask the buffer itself: call FillBuffer(1) and return true when the buffer is non-empty. That also covers an empty stream and any trailing newline that FillBuffer may strip when RemoveNewLineAtBufferBegin is set.

I can't just drop the old behaviour entirely, though. Callers probably peek ahead for a delimiter or fixed-width field and rely on CanRead turning false once a look ahead came up short; with a purely buffer-based answer such a loop could spin on the same leftover text forever. So I'll track whether the last Peek got fewer characters than it asked for, and let CanRead return false in that case. Any Read clears it, since consuming text changes what follows, and a Peek that is fully satisfied also clears it. The calling parsers still need a look to confirm they match this meaning. Tests should pin down that buffered text remains readable after the stream end, that a short Peek makes CanRead false until the next Read, that a Peek of exactly the remaining length keeps it true, and that an empty stream is unreadable.